Fetching the corporation's certificate info ignores the service's result code. When the service reports a failure, the method still goes on to decompress whatever came back. The method should return false on failure and pass along the service's error message, so callers do not treat a failed fetch as success.

Right now the method calls tempEIReceiveService.GetCorpCertInfo with the username, password and m_UserInfo's corp fields, then discards its return value. It goes straight to m_UserInfo.DecompressDataSet on oContent. If the service failed, oContent is probably null or meaningless. The decompress call then overwrites strErrMsg, so the service's own error text is lost. Or the failure surfaces as an exception or a misleading message later on.

I will capture the int result and treat only 1 as success. Any other value returns false right away, leaving strErrMsg as the service set it. I am not trying to interpret individual non-1 codes here. The exact meaning of each code is something I should confirm in the service contract. I also need to check callers of this method and see whether other call sites of GetCorpCertInfo ignore the result the same way. A test should stub the service to return something other than 1 with a message. It should assert false, the unchanged message, and that decompression is never attempted.